The write-off-all confirmation dialog in the product stocks controller opens with no title, so users see an untitled prompt before a destructive action. It should carry a proper write-off title. The controller also has to keep compiling now that the shared UI-lock and additional-operations events take an argument.

Right now WriteoffAllProductStocks calls MessageBox.ShowOkCancel with only the confirmation text. That gives an untitled dialog for an operation that writes off every stock. The localized resources already provide WriteoffActionMessageTitle, probably used by the single-item write-off path, so I pass it as the title through the two-argument overload. That keeps this confirmation consistent with the others, and I don't need a new resource string. If the user cancels, the method still returns early.

In the key handler, Escape raises Events.OnLockUI and Pause raises Events.OnSwitchToAdditionalOperations. Both now take one parameter, so the existing parameterless calls no longer compile. This controller has no meaningful context to pass, so I use null. I still need to check that the handlers tolerate a null argument. A test should check that Escape and Pause still raise their events and that cancelling the titled dialog writes nothing off.